The token generation code for user accounts names its local token variable `SecurityToken`, in PascalCase, the same as the `SecurityToken` type that the authorization code also uses (for example, validation returns an `out SecurityToken`). This reads like a type reference, breaks the usual camelCase convention for locals, and makes the access and refresh token methods harder to follow. I want the local in both methods renamed to something clear and conventional, to match the sibling Ticket and TaskProject generators. Issued tokens must stay exactly the same: same claims, payload keys and signing.

Today the user-account access token method builds a `JwtSecurityToken` from the issuer, audience, claims (including the serialized `lstUserProduct` JSON claim), expiry and HMAC-SHA256 signing credentials from `JwtHelper.GetKey(SecretKey)`. It stores that in a local called `SecurityToken` and writes a set of payload entries onto it: `eProductType`, `userId`, `organizationId`, `companyId`, `yearId`, `eBusinessType`, `eUserDesignation`, and the three list entries. The refresh token method does the same with `JwtHelper.GetClaim()` and only a `userId` payload entry. Both then hand the local to `JwtSecurityTokenHandler().WriteToken`. The trouble is the name. `SecurityToken` is also a type in the same namespace family. Inside these methods the local probably hides that type, and anyone reading `SecurityToken.Payload[...]` has to stop and check whether it is a static member or an instance.

I'll rename the local to `jwtSecurityToken` in both methods. That name matches the declared type and follows camelCase for locals. I considered just `token` or `jwt`, but the Ticket and TaskProject generators are getting the same rename. Using one name across all three keeps them easy to compare side by side. The same cleanup pass also fixes other vague locals in the shared helpers: `indexOf` holding a boolean, `principle`, `claims` holding one claim, `d` and `temp` for split parts. This rename fits that same intent.

This is purely a rename, so nothing about behavior may move. Every payload key string stays exactly as it is, along with the `(int)ProductType` cast. The null handling also stays: `lstAllowDesignation`, `lstAllowDepartment` and `Claims` still fall back to empty arrays, so readers always find the key. The comment above those lines still applies unchanged. The signing algorithm and credential construction are untouched. I need to make sure every use inside each method is renamed: the construction, each payload assignment and the `WriteToken` call. Otherwise the compiler will try to resolve a leftover `SecurityToken.Payload` against the type and fail. That failure at least makes any miss obvious.

A test should decode tokens from both methods and check their content. The access token should carry the same payload keys and values as before, including empty arrays when the lists are null and the `lstUserProduct` claim as serialized JSON. The refresh token should carry `userId`. Both should validate against the same key, issuer and audience through the existing validation helper. Comparing decoded payloads rather than raw strings avoids noise from timestamps.